When the object eases back after being released, it always rolls toward a z angle of 0, even when the target roll is some other value. That can send it the long way round or leave it aimed at the wrong resting angle. It should turn the shorter way toward the current roll.

Right now the direction check compares gameObject.transform.localEulerAngles.z against 180. Above 180 it rotates positively around transform.forward by animationToOriginSpeed * Time.deltaTime, otherwise negatively. That picks the shorter path only when the target is 0. The intended resting angle is held in currentRotation, so when that value is not 0 the comparison can choose the longer arc. I want to measure the angle relative to currentRotation rather than relative to 0. I'll take z minus currentRotation, add 360 and wrap with % 360 so the offset stays non-negative, assuming currentRotation is in the same 0–360 range as localEulerAngles. Then I compare that offset against 180 as before. Both rotation branches stay as they are, only the condition changes.

Edge cases: an offset of exactly 180 falls to the negative branch, same as before. If currentRotation can be negative or larger than 360, the single +360 may not be enough. That needs a check where the value is set. A test should set currentRotation to something like 90 and place z on each side of 270, then assert the rotation direction. It should also confirm that currentRotation of 0 keeps the old behaviour.